The genetic-assumptions settings dialog, and several other small dialogs in the PMx app, each set up their own layout by hand. Every one spells out label, drop-down, text box and check box positions, sizes, names and alignment line by line. Each also repeats the same OK/Cancel button setup, fixed-dialog window settings and near-identical Cancel handling, including the string-editing check. Changing a convention means touching every dialog, and the copies drift apart. Dialogs should share one layout convention so they look and behave the same. Each form should keep its exact current appearance, names, text and button behaviour.

Today frmGASettings builds everything in InitializeComponent with explicit property assignments. It sets AutoSize, Location, Name and Text on each label, and DropDownList style and a 24-high size on cboGA. The two text boxes get a 24-high size and centred text. The OK and Cancel buttons are 75 by 30 at (184, 206) and (265, 206). It then sets AcceptButton, CancelButton, a 352 by 248 client size, FixedDialog borders, no maximize or minimize box, no taskbar entry, centre-parent start and the title "Genetic Assumptions". It also carries its own btnCancel_Click. That handler returns early when m_Project.edittingPMxStrings is on, sender is non-null and editPMxBtn accepts the button; otherwise it sets DialogResult.Cancel. The auto-pair and auto-cull dialogs repeat almost the same block. Auto-pair even has a private Row helper, and both repeat the same "nothing done / N done" message-box ending.

The cause is simply that there is no shared place for these conventions, so each form copies them. I want one static helper, DialogLayout, with small calls. Caption, DropDown, Box and Check handle the individual controls. Row handles a label plus text box, with the label 3 pixels below the box's y, as the old helpers did. OkCancel handles the button pair, CloseWith builds the Cancel handler, and FixedDialog sets up the window and adds the controls. The auto dialogs also get EnumItems and CloseIfDone. I prefer this to a base form class. The forms already have their own constructors and field layouts, and static calls keep each form's InitializeComponent readable without changing its type. Bare inline helpers in each form would just reproduce today's duplication.

Positions must come out identical. For the button pair I pass the form width, 352, and the row y, 206. The helper has to place Cancel 12 pixels from the right edge at x 265 and OK 6 pixels to its left at 184. The fixed-kinship row passes 280 as the text-box x and 170 as y, so the label must land at (12, 173). The boolean I pass for the text boxes has to mean centred alignment, which matches the current HorizontalAlignment.Center. FixedDialog gets the controls in the same order as today's AddRange call, so the tab order stays the same.

The Cancel behaviour needs care. CloseWith has to keep the string-editing check exactly: sender non-null, edittingPMxStrings set, and editPMxBtn returning true suppresses the close. The handler is created inside InitializeComponent and receives m_Project at that moment. I still need to confirm this constructor assigns m_Project before calling InitializeComponent, as the auto-pair and auto-cull constructors do; otherwise the handler would hold null. One of the other dialogs has a Cancel handler without the string-editing check, and that one still needs a look so its behaviour does not quietly change. Dropping the System.Drawing import only works once no Point or Size remains in the file.

Beyond this form, the auto-pair and auto-cull dialogs move to the same helper and lose their copied Cancel handlers and message logic. CloseIfDone must keep "no result" as nothing done, leaving the dialog open. When something is done it must show the count plus the looked-up suffix and then set OK. Further dialogs in the same family change alongside.

A test should build frmGASettings and assert each control's Name, Text, Location and Size. It should also check the centred text alignment, DropDownList style, the button bounds, the AcceptButton and CancelButton, ClientSize 352 by 248, and the fixed-dialog flags. It should check the order of Controls too. A second test should click Cancel with string editing on and off and confirm DialogResult is only set to Cancel when the editor does not take the click.